The road setup, road spawning and traffic spawning code, and the tests that spawn cars, are noisier than they need to be. Every prefab instantiation is wrapped in an explicit cast to GameObject. The world controller also reaches the player's transform through a needless extra `.transform` hop when it repositions the player. This clutter hides what the code actually does and invites copy-paste of the same pattern. The code should read directly while behaving exactly as before: the same prefabs, positions, rotations, player placement and origin shift past 900 units.

Today `setupRoads` and `spawnRoad` instantiate entries of `roadX` and cast the result with `(GameObject)`. The traffic spawners do the same with entries of `worldControl.wc.traffic`, and so does the test helper that spawns a car from `scene.trafficPrefab`. The world controller also writes `playerTransform.transform.position` and `playerTransform.transform.rotation`. That happens both in the origin shift that runs once `playerTransform.position.magnitude > 900` and when the player is placed at `plrStartPos` on the middle road piece. The unchanged condition already uses `playerTransform.position` directly, which suggests `playerTransform` is a Transform. Calling `.transform` on a Transform only returns the same object, so dropping the hop leaves behaviour unchanged.

The casts exist because the non-generic `Instantiate` returns a plain Object. When the argument is statically typed as GameObject, the generic overload returns GameObject, so the cast is redundant. That holds only if `roadX`, `traffic` and `trafficPrefab` really are declared as GameObject arrays or fields, which they probably are. I still need to check their declarations. If any is typed as Object, removing the cast would stop compiling rather than change behaviour, so the compiler will catch it. I considered switching to `Instantiate<GameObject>(...)` with an explicit type argument. Plain overload inference is shorter and already picks the right overload, so I'll rely on it.

The cleanup has to reach every place that uses the pattern, or the codebase stays inconsistent. That means `spawnRoad`, all three instantiations in `setupRoads`, both branches of `trafficSpawner` and `trafficSpawner2.loadCar`, and the test code in `TrafficTests` and `WorldTests`. Other files that instantiate prefabs the same way probably want the same treatment and still need a look. Nothing else should change. The `Random.Range(0, 3)` choice, the middle piece being `roadX[2]`, and the disabled first EndBox all stay as they are.

No new behaviour means no new test. The existing tests should keep passing unchanged in meaning. `OriginShiftsPast900Units` already checks that a player at (600, 1, 800) ends up at (0, 1, 0) after a step, which covers the rewritten position assignment. The traffic tests cover a car spawned through the uncast call still exposing its `trafficDriver`.